If the player reaches level 6 and quits in the branch-choice view before picking a path, the next start does not come back as level 6's own character: with no path saved, the character is never loaded or shown. Players should resume as that level's base character at its full score, without earning the branch achievement. When a path is then picked, the player should start that branch's character at its own full score rather than carry over the base score. Separately, the DNA spin animation should turn through the full random angle instead of the short way.

InitCharacter maps levels below 6 straight to character indices. From 6 on, it switches on levelPath and handles only 1, 2 and 3. A levelPath of 0 means no branch has been picked yet, which is exactly the state after a player hits GREY at level 5, lands in the evolution view and quits. Because 0 falls through the switch, neither character nor the prefab nor gameView is refreshed. So a rebuilt scene does not show level 6's base character. I want a case 0 that loads GetCharacter(level), fetches its prefab and calls RefreshCharacter, but skips the achievement unlock that the path cases do.

Score is the second half. CheckLevel currently assigns score = character.score for the level's own character before calling InitCharacter. That fixes the score to the base character even when InitCharacter then loads an offset branch character. InitCharacter probably treats a negative score as "take the loaded character's full score". So setting score to -1 in CheckLevel lets whichever character InitCharacter picks decide the score. That is cleaner than copying the score in each switch case, and it keeps one rule in one place. The same reasoning applies when the path-choice event arrives with a nonzero path. Besides setting levelPath, I reset score to -1 so the chosen branch starts full and does not inherit the base character's score. A path of 0 still leaves both untouched, so PLAY resumes as before. I should check that InitCharacter's negative-score rule really holds for every path through it.

Unrelated but small: the DNA drop rotates to a random angle between -720 and 720 with RotateMode.Fast, which takes the shortest route and throws away the extra turns. FastBeyond360 keeps the full spin.

A test should start at level 5 with path 0, use up the score, trigger GREY, quit, rebuild the host, and assert the status reads level 6, the base character and its full score with an empty bar. That pins the case-0 load and the score reset together.